The totals in the comparison of supplier credit against the accounting ledger come out short. The last grid row is never added to the column 7 (egresocab) or column 8 (notacreditocab) sums, in both totalling routines. Every unposted row should count, so the reported differences are correct.

Both totalling loops, the one in Button1_Click and the second one further down, run i from 1 to grilla.Rows - 2. They add Val of TextMatrix(i, 7) into suma and Val of TextMatrix(i, 8) into sumanc. Row 0 is the header, so the real data runs from 1 to Rows - 1. The upper bound is off by one and skips the final row. If that row is a "no existe" row with an amount, it drops out of the total. The comments say the sum runs before the voucher section is added, so the last row at that point is real data and not a footer.

The fix is to raise the bound to Rows - 1 in both places and keep the loops otherwise the same. If the final row is a blank separator, Val turns it into 0, so including it does no harm. I should still check that nothing writes a total row into the grid before these loops run. A test should put an amount in the last data row and confirm it shows up in both suma and sumanc.